In the model viewer, the "escape" move is keyed to the grabbed state, GameAgentStateMachine.GrabbedMoveId. The grabbed test in Run all should show the fighter held in grabbedidle, with the status reading "Grabbed". Only then should jump escape. For that, the escape must start from grabbedidle.

Today the "escape" entry in this move list takes jump from GameAgentStateMachine.GrabbedMoveId, so the escape leaves straight from the grabbed state. The fighter moveset now sends being held on into grabbedidle, and its comment says jump escapes from there. If the move list still names the grabbed state, the viewer's escape fires from the wrong state. Then the sequence "grabbed grabbedidle escape" that the run-all test expects never happens. I change the move's fromState to the "grabbedidle" string, because the state is named that way in the moveset and the test.

The hold in the moveset now throws by itself at 600 frames, with the comment putting that at 10 s. That is past the viewer's wait of about 7 s in grabbedidle, so the escape happens before the throw. The test should press Run all and watch the states. It should see "grabbed grabbedidle escape" in order, and see the status text "Grabbed" while in grabbedidle.